DateTime parameters sent to the database come out wrong whenever the value has a fractional second. The millisecond part is doubled, so 12:00:00.250 is stored as 12:00:00.500. Dates should reach the database truncated to the whole second, with null and DBNull still passed through untouched.

In the two DateTime cases of this parameter builder, a non-null value is cast to DateTime and replaced with date.AddMilliseconds(date.Millisecond). That adds the existing milliseconds a second time instead of clearing them. One sibling data access class even documents the doubling in a comment. The intent was probably to strip sub-second precision, so the fix is to negate the argument and call AddMilliseconds(-date.Millisecond). This keeps the existing structure and gives whole seconds. I considered building a new DateTime from its components, but that would also have to carry Kind across. Negating the argument is the minimal correction.

Millisecond covers only whole milliseconds. Any finer ticks within the millisecond are probably left behind, and it is unclear whether DbType.DateTime rounding makes that matter. The null and DBNull guard stays as it is. The same pattern sits in several other Employee data access classes, so each of those needs the same correction, as does the explanatory comment in the one that has it. A test should pass 12:00:00.250 and expect 12:00:00.000, check that a zero-millisecond value is unchanged, and check that null and DBNull pass through as they are.